The log reader code, including the backup and log-file parsing code, the exception classes, and the UI wizard pages, is full of casts that convert values to the type they already have, or to a type they would convert to anyway. Examples are casting `info.Columns` to `ColumnInfo[]`, `Settings.GetString` results to `string`, and wizard banner images to `System.Drawing.Image`. These casts add noise, hide where real narrowing happens, and trigger redundant-cast warnings. I want them removed across the project without changing behavior. Casts that actually narrow a value must stay.

The backup-parsing code reads MTF blocks and log file headers into structs and copies fields into `MediaInfo`, `LogFileInfo` and `LogDetailInfo`. Along the way it wraps many fields in casts: `(int)addr.Offset` and `(int)addr.Size` for `Encoding.GetString`, `(int)blkHeader.FormatLogicalBlockSize`, `(int)flinfo.FileNumber`, `(int)blkHeader.IO_Size`, and `(long)` around `StartOffset`, `FileSize` and `flinfo.FileSize`. The table-row code also casts `info.Columns` to `ColumnInfo[]` before passing it to the `TableRow` constructor. Outside this file the same pattern appears in several places: a `(string)` around `Settings.GetString`, a `(PL.ConnectParams)` on `Settings.RegisteredServers[0]`, and `(System.Drawing.Image)` on the wizard step images.

My plan is to delete only casts the compiler does not need. The compiler itself tells me which ones qualify. If I drop an `(int)` and the source field is not implicitly convertible to `int`, for example because it is `uint` or `long`, the build fails. That means every `(int)` I can remove cleanly is an identity or lossless conversion. `(long)` is a different case. Removing it also compiles when the field is `int` or `uint`, because both widen implicitly to `long` and keep their value. So the result is the same either way.

Some casts are real narrowing and I keep them. `(int)fileHeader.SequenceNumber` and `(int)logHeader.FileSeqNo` stay in both the `AddDetail` call and the `SeqNo` assignment, because those fields are probably wider than `int`. Deleting every cast in bulk would either break the build or, worse, quietly change which overload gets called. For that reason I go cast by cast instead of using a blanket search-and-replace.

Overload resolution is the main edge case. Removing `(long)` from `fileInfo.AddDetail(fileHeader.StartOffset, ...)` changes the static type of the argument. If `AddDetail`, `RaidStream`'s constructor, or `TableRow`'s constructor has overloads that take a narrower or different type, the call could bind to a different overload. That would compile fine but behave differently. I still need to check the overload sets for `AddDetail`, `RaidStream` and `TableRow`. For `Encoding.GetString` with `(byte[], int, int)`, the shape is unambiguous once the offset and size are already `int`.

The same check applies in the other files. `Settings.GetString` presumably already returns `string`. `Settings.RegisteredServers` is probably a strongly typed collection of `ConnectParams`. `WizardSteps.Images[n]` is presumably typed as `Image` already, so those casts are redundant too. I'll confirm each indexer's declared type rather than assume it, because a non-generic collection returning `object` would make the cast necessary. The log-header code elsewhere gets the same `(long)` cleanup around `StartOffset` and `FileSize`, and keeps its `(int)` on `FileSeqNo`.

Since this is a no-behavior-change cleanup, the main check is a clean build with fewer redundant-cast warnings and no new ones. Beyond that, a useful test loads a sample backup and a sample log file. It should then assert that the resulting `LogFileInfo` and `LogDetailInfo` values are identical to what the code produced before: `FileId`, `Size`, `Offset`, `SeqNo`, `Parity`, `MediaInfo.Format_Size` and the decoded ASCII and Unicode names. It should also confirm that the wizard pages still show their banner images.